Two gallery bugs need fixing. On a fresh game the very first save does not reduce the saved count of empty slots the way later saves do. Deleting a slot that was loaded as finished leaves it without a proper empty image, or fails outright. Both should behave correctly, and tests should lock that in.

At load time the gallery takes `_emptyCount` from `_sizeParameters.emptyCount`. Before anything has been saved there is no stored count, so the first save has nothing sensible to count down from. When `GetIndexList()` is empty, every slot is empty. In that case I will seed the count from `StartEmptyCellsCount` and read the stored value otherwise. A test loads with no saves, takes slot 1, accepts, and expects `SequinSaveEmpty` to be 4.

Deleting is the harder case. `_loadGallery` calls `_loadPreview` for every slot, and the delete path destroys `sprite2D.texture` without any check. A slot loaded as finished still shows the scene's `EmptyCellSprite`, so deleting it destroys a shared texture, and a null sprite would throw. I will load previews only for unfinished slots. Delete will destroy the texture only when the sprite is non-null and is neither `EmptyCellSprite` nor `NotFinishedSprite`. The replace path will also skip `NotFinishedSprite`.

While I am in this code, the temporary `tex` in the preview-saving code is destroyed only inside its conditional block. It should be destroyed on every path.

The delete test paints everything, goes back, loads the game, and deletes cell 0. It then asserts that the preview is active, the image is inactive, and the preview texture is still non-null.